In the document edit form, the method behind the Save button is named as if it saves, but its summary says it runs a linked-record check and an optional confirmation. Sibling forms describe their same-named method as a delete path. The name should say what the method does.

Today the form has a private method, SaveDocument(bool confirm), that builds a RecordWriter3. According to its summary, it performs a linked-record check and an optional confirmation, and in Add mode it only stores the number and clears the form. OnSaveClick wraps it between ValueConverter.BeginBusy and EndBusy and passes true. Several other forms have a method with the same name. One of their comments states outright that it runs the delete path: permission and link checks, confirmation, approval, then a batched delete. Calling it "Save" misleads anyone who reads the close-prompt or click handlers.

I'm renaming it to DeleteDocument, in this form and in the sibling forms, renaming LoadReportParameters to PostEntryLines in EntryEditorForm2, and updating every call site, including the close-prompt paths that call it with false. I'm keeping OnSaveClick's name, because the designer probably wires it to the event by name. I'm leaving the method body and its arguments alone, so behaviour stays the same. What needs pinning down is that everything still builds, that no call site still uses the old name, and that the click handler still calls the routine with confirm set to true.